The adapter-detection code in BacNet_Config uses vague local names: the collected adapter list is `ar` and the loop variable is `stest`. This makes the title-matching logic hard to follow. Rename them so they say they hold adapter names, with no change in behavior.

The routine starts a command process and reads all of its standard output. For each line with a double-space gap, it takes the text after the last gap and adds it to an ArrayList named `ar`. Later it cuts a title section out of the same output. It then loops over `ar` with a variable called `stest`. If the title contains an entry, it replaces the title with that entry and breaks out of the loop. The names hide the purpose: `ar` holds adapter names, and `stest` is not a test at all. I am renaming them to `arAdapter` and `sAdapter`. This follows the same cleanup I am doing elsewhere, where `nodes_` becomes `nodesParGen`.

This is a pure rename, so the parsing, the IndexOf check and the break stay as they are. I still need to check that no other use of `ar` in the method is missed. Otherwise the build will fail, or worse, it will still compile if a field with that name happens to exist. A build plus a check that the adapter names still match the titles is enough to confirm nothing changed.